The component list panel can throw null-reference errors. This happens when a download or common-library callback fires and no catalogue is selected. It also happens when the chosen top-level catalogue has no children. After the panel is closed or the scroller is cleared, it still keeps references to components and catalogues that are no longer displayed. The panel should handle these cases cleanly and not hold stale display state.

The completion callbacks passed to DownSchemeView.Init and CommonLibraryView.Init call SelectSatalogue(currentCatalogue) without checking it first. If nothing is selected yet, or the selection was cleared before the callback runs, SelectSatalogue probably dereferences null. I'll guard both callbacks so they do nothing when currentCatalogue is null. Making SelectSatalogue itself accept null would be the other route, but other callers may rely on its current behaviour, so keeping the check at these two call sites is the narrower change. In the dropdown setup, catalogues[currentIndex].children can be null when a root catalogue is empty. I'll pass an empty List<Config.Catalogue> to DeepCopyJson in that case, so that compontentCatalogue and InitCatalogueAll always get a list.

Close clears uiScroller and destroys catalogueToggle, but it leaves currentShowComs and currentShowCatalogues pointing at the old data. Later code that checks those fields could then act on content that is no longer on screen. I'll null both fields in Close. I'll also null currentShowComs in the branch that clears the scroller. I still need to check that every reader of these fields tolerates null. A test should cover a callback firing with no selected catalogue, a root catalogue with null children, and reopening the panel after Close to confirm no stale items appear.